The defect result thread copies the whole insert parameter dictionary into a new one every time it flushes a batch of defect rows to the wafer defect table. For large batches this wastes memory and time for no benefit. The rows written must stay exactly the same.

Right now, when the result thread flushes pending defects, it builds one multi-row INSERT into the current wafer defect table from m_strInsertSqls. It then passes a fresh copy of m_InsertParams, made with new Dictionary<string, object>(...), to m_DBConResultThd.Execute. The copy holds the same keys and values, so it changes nothing about what reaches MySQL. It only duplicates every parameter entry for each batch, and with many defects per wafer that adds up. I'll pass m_InsertParams directly.

The one reason to keep a copy would be if Execute held onto the dictionary after returning, or if something cleared or refilled m_InsertParams while the statement still ran. I believe Execute runs synchronously on this thread. I still need to check that, and to confirm that the clearing of m_InsertParams after the flush happens on the same thread and only after Execute returns. A test should check that a batch of several defects still lands with the correct column values, and that a later batch, after the parameters are reset, is not affected by the earlier one.